Calling Play on the NPC voice with an empty string currently still generates and plays a short stretch of silence. It should do nothing instead, so dialogue code that sometimes passes empty lines doesn't spin up pointless audio clips or cut off a voice that is already playing.

Right now Play estimates the clip length by looping over the characters and then always adds 0.20 s of slack. The comment even says an empty string yields 0.2 s of silence. After that it builds a sample buffer of Mathf.CeilToInt(estSec * sr) samples and presumably plays it. So an empty input still allocates and plays a silent clip, which is wasted work. It may also interrupt whatever the source was doing, though that depends on the playback code further down. I'm fixing this with an early return on string.IsNullOrEmpty(text) at the very top, before the sample rate is read. That also covers null, which today would probably throw in the character loop.

A whitespace-only string still gets through and produces gap-only audio. I'm leaving that alone, since spaces are meaningful pauses. The comment about empty-string silence must be trimmed so it stays accurate. While I'm nearby, I'm also adding a note saying digits and symbols just fall through to the tone path. A test should check that Play(null) and Play("") create no clip and leave the source untouched, and that "hi!" still plays.